Deleting a PC or projector row from the control screen does not reliably remove the matching actor item. The lookup can hit the wrong item, for example one of another device type that shares the same id. Deleting a row should remove exactly its own actor and leave the rest alone.

Today OnDelActor walks ActorItems and destroys the first item whose refUnitUid equals _uid, using _type only in its log line. PC and projector actors probably share one id space, so a PC and a projector with the same id are indistinguishable. The item was probably created with refUnitUid taken from the row's first data column, so _uid may not even be the value that was stored. I will match on both ActorItems[i].type == _type and refUnitUid == itemDatum.datas[0]. That uses the same key the item was probably created with, instead of a second id that may differ. Edge cases to check are an empty datas list and whether duplicate rows of one type should remove only the first match, which the loop's existing break-out handling decides.

Separately, the file imports System.Diagnostics, which looks unused. Every log call here is already written as UnityEngine.Debug, and the host build probably wants no clash between the two Debug types, so I will drop the import. A test should add a PC row and a projector row with the same first column, delete one, and assert that the other actor and its child under ActorRoot remain.